The nested `Enum` enumerator keeps the element it last produced in a field with an unclear name, `tempAuxObj`. That makes the class harder to read and maintain. The field should have a name that says what it holds: the value that `Current` returns. Behaviour stays exactly as it is.

Inside `Enum`, `MoveNext` calls `HasMoreElements()`. When that returns true, it stores the result of `NextElement()` in `tempAuxObj`. `Reset` sets that field to null, and the `Current` getter returns it. So the field is simply the enumerator's current value, but its name suggests scratch storage. The obvious fix is to rename it `current`, which fits the `IEnumerator` vocabulary. The other fields, `mcsid` and `shiftBits`, are left as they are.

This is a rename only, and the field is private, so no code outside the class can refer to it. The declaration and the three uses inside the class are the only places that change. The existing comment on `Reset` still holds: `Reset` clears `Current` but does not rewind the remaining bits or the id counter, and I am not changing that. No behaviour changes, so there is nothing new to pin down. If existing enumeration tests exist, running them again should be enough.